WaveComponent exposes the monster prefab path and monster spacing as public fields, so they show up in the Inspector and can be changed per instance or from other code. They are meant to be fixed. An accidental edit silently breaks spawning or layout. These values should stop being editable from outside the class.

Right now WaveComponent has two public fields, MonsterPrefabPath set to "Prefabs/Monster" and MonsterSpacing set to 2.0f. The wave setup loop uses them to compute each monster's x offset, centred on the wave by subtracting (WaveMonsterCount - 1) * 0.5f. It also passes the path to ObjectSpawnPoolManager.SpawnObject. Because the fields are public and serialized, a value saved in a scene or prefab overrides the initializer. Any caller can also reassign them. I could keep them serialized and hide them with an attribute, but that still leaves per-instance overrides. Making them private constants, m_MonsterPrefabPath and m_MonsterSpacing, pins them in code, and the spawn logic only needs the rename.

WheelComponent's HeroCellPrefabPath gets the same treatment. Radius stays public there. While in that file I'll move the repeated slot-angle quaternion into one helper, used by both the position and the rotation code. Before this ships I still need to search for outside references to the old public names, because they would stop compiling. Old serialized values in scenes will just be dropped. A test should check that monsters spawn 2.0 units apart, centred on the wave.